The score table, the sprite drawing and the bullet and enemy spawning code carry redundant conversions: a string turned into a string, an angle sent through degrees and back, needless casts and nullable wrappers. These should be removed so the code reads plainly while everything draws and behaves exactly as before.

In the high score loop, each row draws `name[i]`, `points[i].ToString()` and `wave[i].ToString()` with `Core.Scorefont`. The positions are 338, 565 and 865 on x, and the y offset is based on `LineSpacing + 6`. `wave` is probably already a string array. If so, calling `ToString()` on it does nothing but add noise, so I pass `wave[i]` straight to `DrawString`. `points[i]` is different: it is probably numeric and still needs its conversion, so I leave it alone. One case needs a look. If a `wave` entry could ever be null, calling `ToString()` on it would throw before the draw call ever runs. Dropping the call changes which call sees the null, so I should confirm that entries are always filled.

This belongs to a wider tidy-up. In the same sweep, `new Rectangle?(...)` becomes a plain `Rectangle`, `MathHelper.ToRadians(MathHelper.ToDegrees(x))` becomes `x`, and the float casts around the spawn positions go away. None of these should change any output. A test, or a quick visual check, should confirm that the score screen shows the same text in the same places. It should also confirm that bullets and sprites keep the same angles and positions.